The sales order header entity treats TotalDeposits as nullable, even though every order has a deposit total, which is zero when no deposits are taken. Callers have to null-check or coalesce the value before doing arithmetic or display. It should be exposed as a plain decimal that always carries a value and matches the underlying column's definition.

SOHeaderDataRow declares TotalDepositsEntityColumn with typeof(decimal?), and the TotalDeposits property reads it through GetColumnValue<decimal?>. Any code that sums deposits or subtracts them from Total therefore has to deal with a null that, as I understand the schema, should never occur. The fix is to make the column type and the property agree on decimal. Both must change together: if the EntityColumn still said decimal? while the getter asked for decimal, or the reverse, the mapping layer could probably mismatch on conversion. This is the same tightening being applied to Version on DB_VersionDataRow and DB_UpgradeDataRow, so I follow that pattern rather than adding a coalescing wrapper property.

The edge case is a row where the stored value really is null. I need to check what GetColumnValue<decimal> returns then, whether it throws or defaults to 0, and whether the column is non-nullable with a default in the database. Callers that use .HasValue, .Value or ?? on TotalDeposits will stop compiling and need a pass. A test should load an order with no deposits and assert TotalDeposits is 0. It should also round-trip a non-zero value through save and reload.